Clicking "view base" on a player's leaderboard card loads that player's state and map, but nothing appears: the screen stays on the player's own town. Players should see the other player's town, look around it, and return home from there.

Right now ViewUserTransaction, on its result, fills GameState.ViewPlayer, ViewMap and ViewRank and sets IsViewingAnotherPlayer to true, and then stops. Nothing ever switches scenes, so the loaded data just sits there. The transaction is the one place that knows the load succeeded, so it is the natural spot to show the viewing scene. Making the caller wait and switch afterwards would mean polling or a callback at each call site. I'll call SceneManager.ShowScene with the new ViewUserMapScene name once the state is set, so the scene's OnSceneIsAboutToBeShown can read ViewMap and swap it into GameState.Map.

The scene has to be registered in MainGame next to PvpMapScene, or ShowScene has nothing to find. Its OnHide must restore PlayerMap, clear IsViewingAnotherPlayer and bring the town HUD back. A test should open the leaderboard, open a player card, press view base, wait until the active scene is the viewing scene, and check the ViewPlayerHUD name and that Map equals ViewMap. Then it presses Home and checks that MapScene is active with PlayerMap restored.